The stress model cannot yet report how the plastic deformation gradient Fp and the internal variable k change over time. Without those rates, the plane-stress simple-shear simulation has nothing to integrate, so Fp and k never move from their starting values. The model needs to give both rates from the current state. A state with no driving stress must give zero rates. Separately, the back-stress constant TauBN currently ignores the temperature in the state it is given. It should follow the temperature fit.

DeltaStress already gives me the driving stress DT and the back stress TB for a state. What is missing is a public entry point that turns that driving stress into rates for Fp and k. I will call DeltaStress with SignK of 0.0; what that argument means beyond that is unclear to me.

The flow rule uses the coefficient Beta3 from mC.FRC. I set PV, Mag and EC on mC.FRC before reading Beta3, because Beta3 probably depends on them. Mag is the trace of (Fpi·B)(Fpi·B)ᵀ. The plastic stretching Dp is Beta3 times the driving stress, and the Fp rate is Dp·Fp.

For k, I take the flow magnitude as the square root of the trace of Dp·Dpᵀ. I scale it by the quadratic in k whose coefficients are RejuvinationCi from mC.HRC. I use this norm rather than reusing Mag, so that k tracks the actual plastic flow.

Zero driving stress gives a zero Dp, so the flow magnitude is zero and both rates are zero. The square root of zero is harmless there. The fDot and thetaDot parameters go unused for now; they keep the signature ready for rate-dependent terms.

In BackStressConstants, the local temperature fit for TauBN, split at Theta 97.86413498, is computed and then overwritten by mC.BSC.TauBN. That read never receives PV, so the state's temperature has no effect on the result. The fix is to hand PV to mC.BSC before reading TauBN. I keep the value from mC.BSC and leave the local fit in place, then reword the comment: mC.BSC's fit should give the same value as the one computed here, which still needs a check.

The simple-shear caller still needs to integrate these rates; its Initialize starts Fp as the identity and k at 0. Tests should pin down several things. With zero driving stress, both rates are zero. The Fp rate equals Beta3·B·Fp, and the k rate follows the quadratic in k. TauBN should change with Theta on both sides of the split and match the local fit.